Tests that open a link to an ADAU1953 break. That part first registers on the link to its own host, so the board's decoded frames include that extra register frame. Counts and indexes then point at the wrong frames. Tests should be able to look only at the frames that arrive after the link is opened, whatever the part.

Right now the Rig constructor waits for one frame when it opens a 1953. That is the registration on the link to its host. After that, tests call Board.WaitForFrames(n) and index into Board.Frames. Both work on the board's running total, so for the 1953 every count is one short and Frames[0] is the host registration, not the frame the test caused. I could add a per-part offset in each test. That spreads the 1953 quirk across many files. Instead, the Rig records Board.Frames.Length at the end of the constructor. It then offers Frames, which skips that many, and WaitForFrames(count), which waits for opened + count. Tests switch to rig.Frames and rig.WaitForFrames.

The form test builds its board directly, not through the Rig, so it has to allow two register frames for TCPIP1953. Tests should check that frame counts, Frames[0] bytes and Last() come out the same for every part.